The achievements screen stays empty. Opening it calls the accomplishments controller, but nothing is fetched or shown. The screen should list every achievement in its configured order, with its name, condition, points, state and the time it was reached. It should also show a "reached/all" summary and each achievement's badge image. The list should reload whenever the app signals that achievements changed, so that a newly reached achievement appears without reopening the screen. Badge images may arrive after the list itself has appeared.

Today `GetAccomplishments` only calls the base method, and `Setup` only calls `base.Setup()`. The controller already has the injected `AccomplishmentService` and keeps the view model in `_accomplishmentsViewModel`, but it never asks the service for anything. So the view model's `AccomplishmentItem` collection and `AccomplishmentSum` are never filled, and nothing reacts when achievements change.

I'll await `AccomplishmentService.GetAccomplishments()` and return early on null. I'll order the result by `Order` and map each dto into an `AccomplishmentItemViewModel` copying Id, Name, Condition, Grade, Order, State and GetTime. Then I clear the collection and add the items. The dto says State 0 means reached, so the sum is the count with State 0 over the total, written as "{0}/{1}". I fill the list and the sum before any images load, so one slow download can't hold back the text. After that I loop in the same order and await an injected `ImageCacheService.LoadTexture2DFromServer` for each `BadgePicture`, assigning the result to the matching item's `BadgePicture`. I'll check that this service is registered for injection.

In `Setup` I subscribe to `RefreshAccomplishsEvent`, filtered on `_accomplishmentsViewModel` being non-null so that an event arriving before any view exists does nothing. Because the method clears and re-adds, a refresh must not duplicate rows. A refresh that starts while badges are still loading can still leave the earlier loop assigning to items that are no longer in the list; that is harmless but worth noting. A test should pin down the order by `Order`, the exact sum string, that a refresh event replaces rather than appends, and that badges end up on the right items.